Calling Stop while a periodic write is still in progress does not reliably stop the monitor. The finishing run can restart the timer after Stop has run, so writes continue. Stop should halt further runs regardless of timing, so the output file stops being updated once stopped.

Each Start arms the timer once, and the finally block of PerformTask re-arms it after every write if _isStarted is true. Stop calls _timer.Stop() and then clears _isStarted, and nothing coordinates the two sides. PerformTask can read _isStarted as true, then Stop runs in full, and then PerformTask calls _timer.Start(). The timer is running again with the flag false, and nothing stops it. Reordering Stop's two statements does not close the window, because the check and the re-arm in the finally block are still two separate steps.

I'll add a private lock object and hold it around both the check-and-start in the finally block and the stop-and-clear in Stop. With that, the flag check and the re-arm happen as one step with respect to Stop. Either the re-arm finishes before Stop, and Stop then stops the timer, or Stop finishes first and the re-arm sees the flag false. The write itself stays outside the lock, so a slow write never blocks Stop. Start probably sets _isStarted as well, and it still needs a look to decide whether it should take the same lock.

A test should call Stop while a write is in progress and then confirm that no further writes happen afterwards.